Naming in the SeldaDexApi client is inconsistent with the Vietnamese camel-case style used everywhere else. The in-memory short-lived cache field is spelled _nhotam, while its companion lock is _khoaNho and the method is NhoTamAsync. In the code that works out an order id, a local integer is called num, an English leftover among Vietnamese names. This makes the class harder to read and search, since grepping for "nhoTam" misses the field. The identifiers should follow one convention with no change in behaviour. The related "dar"/"dat" misspellings in the agent engine are being cleaned up in the same pass.

In this class, NhoTamAsync keeps a small time-limited cache in a dictionary keyed by string. Each value is a tuple of an expiry time and the cached object. All access is guarded by _khoaNho. On a hit, meaning the entry has not expired and the stored value is of type T, the cached value comes back. Otherwise the loader runs, the result is stored, and once the count goes over 400, expired entries are swept out. The invalidation method clears the whole cache when orderId is blank. Otherwise it drops keys containing the order id, compared case-insensitively, plus every key that starts with "orders|". The field is spelled _nhotam, which breaks from NhoTamAsync and _khoaNho. Further down, the order-id fallback reads the "order" integer into a local called num and builds "M0" + num when it is positive.

The fix is a pure rename: _nhotam becomes _nhoTam, and num becomes soDon, meaning order number. I keep the field private and rename it rather than restructure the cache, for example by moving to a concurrent dictionary or a MemoryCache. Any of those would change eviction and locking behaviour, and this task is about readability only. The rename has to reach every use. That means the lookup and the store in NhoTamAsync, the count check, the eviction loop, and the Clear and both removal loops in the invalidation method. Because the field is private, nothing outside the class can reference it. Even so, I'll search the file for any other _nhotam mention so nothing is left that would fail to compile. The lambdas already use x and k as their parameters, and the new local soDon does not shadow anything in that block.

Alongside this, AgentEngine has the same kind of slip: darThem and datCo should be daThem and daCo. I'm fixing those in both places they appear, the paged load and the server search. That includes the interpolated Say messages and the return values, so the counts stay correctly wired.

No behaviour should change. The existing tests around caching and order-id parsing should still pass untouched. If there are gaps, I'd add three cases. A second call within the time window should return the cached value without calling the loader. Invalidating by order id should drop matching keys and the "orders|" keys. A response that has no order_id but has a positive "order" should still yield the "M0"-prefixed id.